The entity classes in ERP.Database, IterFieldDefinition among them, all carry the same generic summary, which says nothing about what each one holds. Every setter also spells out its own property name by hand. I want a short, specific summary per entity and setters that don't repeat the name, so the classes are easier to read and keep in sync.

In IterFieldDefinition, each setter for IterId, Sequence, Group and Page calls SetProperty with the backing field, the value and nameof of that same property. nameof already keeps the name right across renames, so this is repetition rather than a bug. The cleaner way is to let SetProperty take the caller's member name. Inside a property setter that name is the property name, so the string is the same one nameof gives. Before dropping the argument I need to check that BaseEntity.SetProperty marks its name parameter with CallerMemberName and gives it a default. If it does not, the call either fails to compile or passes a wrong or empty name. The summary for this class becomes "a field of an iter, with its group, page and order".

This needs to be the same across the model, not just this class. Activity, AdditionalFieldDefinition, TableFieldApplicationFunctionality, PrototypeValidationRule and probably the other entities get the same two changes. A test should set each property and check that PropertyChanged fires with the exact property name, for example "IterId" and "Page". The test should also check that setting an unchanged value behaves as before, if SetProperty does compare values.